Several nested loops in the certificate management code use meaningless iterator names like item1 and item2. That makes it hard to tell what each loop walks over, whether a certificate list entry or a key label. These variables should get names that say what they hold, and the behaviour must stay exactly the same.

In this file, two nested loops use throwaway names. The first walks the per-device certificate lists and picks out the self-signed entry, whose IssuerCommonName equals its SubjectCommonName, and whose NotAfter matches the uploaded certificate's. Its EntryLabel becomes certId. The inner variable there is a certificate list item, so I'll call it listItem. The second walks item.CertificateKeyLabel for the matching usage and adds each label as a tag. Its variable is a key label, so keyLabel fits. I'm only renaming. The comparison, the break after the first match and the AddTag call all stay as they are.

The same pattern shows up elsewhere in this namespace: a loop over CertificateUsage.Values and one over store.Certificates. I'll rename those in step, to usageEntry and storeCert, so the naming is consistent. I'll also check that no new name clashes with an outer variable in scope. Since behaviour doesn't change, a clean build and the existing tests should be enough.